The test for job 14, the main task, only checks a task row built on its own inside a hand-made world. It never shows that a task listed on the main screen can actually be finished in the game. It should run the real start of the game, past the tutorial. It should then open the first task's details and finish the task the way play does. The test should check that the done dialog pays the reward and that the next task is announced and listed, and that all of this still holds after a restart.

Today the class builds a `JobsAWorld` from a small inline task table with two rows. Task 1 is "CollectCoin" with a count of 3 and task 2 is "UseCoin" with a count of 5. The class makes a fresh save, instantiates a `TaskItem` prefab by hand and binds it to `GetTaskInfo(1)`. The first test adds coins with `AddCoinFly` and checks `DetectTaskCompleted` and the "3/3" text in `TaskInfoDialog`. The second test sets `Guide2.IsActive` and checks that the details dialog stays shut. None of this touches the real main screen, the real task table, the done dialog or the reward flow. Passing it therefore says little about whether a player can finish a task.

I want the test to go through the game's own start instead. `IslandStart.Boot()` and `PastTutorial()` bring the client to the main screen. The first task row comes from `UI.MainDialog.Ins.mainTask` through `IslandStart.Rows<TaskItem>`, taking the first row whose `_taskInfo` is set. Once I use the real table, the specific numbers from it become the assertions: task ID 1, "0/3" on the row and in the details, and a payout of at least 50 coins. I probably need to confirm these against the shipped task data. The count of three comes from triggering `TaskEvent.EventOnCreatPiece` three times with piece 830101, the same event a chop's drops raise. That is closer to play than adding coins directly.

The order matters. I click the row to open the details and press find, and the details must close. After the three pieces, `TaskDoneDialog` must appear, and closing it must leave the task `Rewarded`. The coins must then reach the old total plus 50. Exp can bring a level-up that adds more coins, so I use `>=` rather than an exact sum. `NewTaskDialog` must follow, and after it closes the list must show task 2. I use `IslandStart.Until` for state that settles over frames. I use `IslandStart.Shows` for dialogs that pop up, which probably also waits on queued popups.

Then comes `IslandStart.Restart()`. Task 1 must still be `Rewarded` from the saved state. The list must show a task with ID 2 or higher, because the coins just paid may already have completed task 2. Requiring exactly 2 there would make the test flaky.

The guide case goes away with this rework. Inside a real booted game past the tutorial there is no clean way to force `Guide2` active. Forcing it would mean returning to the hand-built world, so this test only covers the main flow. Dispose no longer destroys the tasks and the world; it calls `StartWorld.Quit()`. The class also drops `[Collection("Engine")]`, so I should check that the start-up helpers manage their own serialisation.

The class is renamed `Start_MainTaskTests` to sit with the other start-based tests. It now uses `IDisposable` plainly, which needs `using System`, and it uses `FirstOrDefault`, which needs `System.Linq`. Both imports still need a look. The test has to pin down four things: the row and details agree on the count, finishing pays at least the listed coins and marks the task rewarded, the next task is announced and listed, and the rewarded state survives a restart.